Two problems in the printer settings form need fixing. When the printable width or height box loses focus with an empty value or a non-whole number such as "12.5", the form throws an unhandled exception. It should clamp the value quietly, as it already does for out-of-range numbers. Several entries in the language/code page list also map to the wrong ISO charset, so their text prints as garbage. These are PC850, PC860, WPC775, WPC1257, MIK and CP755. Each should print the letters of its own language: Latin-1 for the Western ones, Baltic for the Latvian ones, Cyrillic for MIK.

The Leave handler for txtPrintableWidth and txtPrintableHeigh now calls int.Parse on the trimmed text twice. The first call checks for values over 500 and the second for values under 10, and nothing catches the result. An empty box, letters, or a decimal like "12.5" therefore makes int.Parse throw, and the exception escapes the event. Clamping already covers too-large and too-small numbers. I want unparseable input to fall into the same path.

I considered wrapping the existing calls in try/catch, but that would need a decision about what to write back on failure. Parsing once with int.TryParse into a local is simpler. When parsing fails the local stays 0, which is below 10, so the existing lower clamp writes "10". That also removes the second parse of text the first branch may already have rewritten. Values between 10 and 500 are left exactly as typed, trimming included. A value over 500 compares against the local, which is still over 10, so it ends at "500" as before. Height gets the identical treatment. I'll correct the comment above the width branch, which currently says int.Parse throws here with no catch.

The code page switch sets cmbLanguage.Tag to a charset name, and printing probably uses that name to encode the text. Several entries have tags that don't match their language. PC850 Multilingual is set to iso8859-3 and PC860 Portuguese to iso8859-6 (Arabic); both should be iso8859-1. WPC775, WPC1257 and CP755 are all Baltic/Latvian and should be iso8859-4, but they carry iso8859-1 or iso8859-5. MIK is Bulgarian Cyrillic and belongs on iso8859-5, not iso8859-15. I'm only changing these six tags. Neighbouring entries such as PC863 and PC855 already look right.

For tests, I'll extend the existing print test with a table. Each entry is selected and a sample word is printed: "São" for the Latin-1 pages, "Мир" for MIK, "Rīga" for the Baltic ones. The output bytes must equal Encoding.GetEncoding on the expected ISO name applied to the word plus the three trailing newlines the other assertions already expect. The clamp test gets a case where "12.5" in the width box, after Leave, becomes "10".